Exporting frames whose names include a date such as "1/2/2024" probably breaks, because the slashes act as path separators and split the temp folder and archive entries. Names should come out flat, with date slashes turned into underscores like the time characters, so exports work.

PrepareFileName already turns a name like "cam1 12:30.5 " into "cam1 12_30_5": colons and dots become underscores and the trailing space is dropped. Frame names with a date part probably still carry their slashes into "LocalDatabase/Temp/" + name. That would add an extra folder level and make the zip entry paths wrong. I want slashes handled the same way as colons and dots, so "cam1 1/2/2024 12:30.5 " becomes "cam1 1_2_2024 12_30_5". The shared PrepareFileName mapping in FunctionExport is where this belongs, not each export caller.

I am extending the existing ExportZip test rather than adding a new one. It should confirm that the archive holds exactly one entry, "cam1 1_2_2024 12_30_5/cam1 1_2_2024 12_30_5.jpg", and that the entry is still encrypted. Alongside this, the export callers need to read the password control before Task.Run instead of inside the background task. The face copy also needs to clone the shared frame before its file fields are changed.